The send-back page shows the Solberia subtitle in every scenario except OpenLocal. In Update, Create and the other non-Solberia flows, the subtitle therefore contradicts the page's own buttons, which offer to send and save locally. Only the LkSolberia scenario should get the Solberia wording.

Right now `SendBackSubTitle` is chosen by comparing `ActiveScenario`, cast to int, against `Scenario.OpenLocal`. OpenLocal gets "DownloadMapSendBackSubTitle", and everything else falls to "SolberiaMapSendBackSubTitle". The next two lines pick `SendBackButton` and `SaveButton` by asking whether the scenario is `Scenario.LkSolberia`. So the three texts split scenarios along different lines. Any scenario other than OpenLocal and LkSolberia gets a Solberia subtitle above "SendBackSend" and "SaveLocally" buttons. Update now also starts from the ConvertMap entry, so this mismatch probably shows up more often.

I'll make the subtitle use the same test as its neighbours: LkSolberia gets the Solberia subtitle and every other scenario gets the download one. I'll compare the enums directly rather than through int casts. Adding another branch for OpenLocal would keep two rules that can drift apart. A test should check, for each scenario, that the subtitle and both buttons agree. The resources come from the WPF application, so that check probably needs a look at whether it can run outside WPF.